In the collision handler of attackedScript, the local that holds this object's opponentControls is called `component`. That name says nothing about what it is. The sibling hit-handling scripts give the same kind of local equally vague names, such as `component` and `obj`. The variable should get a meaningful name that matches across these scripts, with no change to hit-counting or crash behaviour.

In OnCollisionEnter, the script fetches this object's opponentControls into a local called `component`. It then reads `isAttacking` and `crashed` from it to decide whether a player hit counts. When the count reaches its threshold and playOnce is set, it sets `crashed` to true. The name `component` only repeats the type category. It hides that this is the opponent being struck, as opposed to the Player whose PlayerControl is also checked in the same long condition. That makes the condition harder to read. The related scripts attackedByOthers, attacked and endlessAttack have the same pattern under `component` or `obj`, so I am renaming the local to `rival` in all of them for consistency.

I am not caching the reference in a field or folding the checks into helper methods. That would change when GetComponent runs and widen the edit beyond naming. This is a pure rename. Every use inside the method must switch: the `isAttacking` check, the `crashed` guard around `count++`, and the `crashed = true` assignment. The guard order, `count`, `playOnce` and the animation and sound calls stay exactly as they are. The code should still compile, and the number of hits needed to crash should not change. A quick play-test of crash timing is enough to confirm that.